In the TBOX_TextChanged handler, the local array that holds the text changes has an unclear name, "Liatxtchange", which makes the numeric-input filter harder to read and maintain. It should get a clear, descriptive name. The handler's behaviour must stay exactly the same.

TBOX_TextChanged copies e.Changes into a local TextChange array and takes the offset of the first entry. If that entry added text, it tries double.TryParse on the whole box text. When the parse fails, it removes the added characters at that offset and puts the caret back there. The logic is fine. The array name "Liatxtchange" is hard to read and hard to search for, so I'm renaming it to "changes". I'm not reworking the handler, for example by reading e.Changes directly, because this is meant to be a rename only. Every use of the local has to change together: the allocation, the CopyTo call, the offset read, the AddedLength check, and the Remove call.

The local is private to the method, so nothing else in the file or project needs to change. The stray double semicolon after tbox.Select stays as it is, since it has no effect. No new test is needed. Any existing test of the numeric filter, such as rejecting a pasted non-number and putting the caret back at the original offset, should still pass.